The start page forgets how the user arranged it. Report groups they add, reports they drop onto a level, and the chosen node size are all gone at the next start. These should be kept with the solution and come back when the application opens again.

Today OnRBStartPage creates DCStartPage lazily when it is Nothing. The context-menu handler that ends with DCStartPage.Refresh() changes the node size only on screen and keeps nothing. The old AddReportGroup comment even says no file keeps the page layout. So everything the user arranges lives only in memory and is lost at the next start. DockStartPage is gaining a save method that writes the node size and the deletable nodes into the solution's start page node. It is also gaining a loader. On my side I call the save after the refresh in that handler, so a node-size change is kept. I also need the page built at startup: I add InitialiseStartPage, called from the constructor after PrepareNavigationPages. That way the kept layout is probably restored before the user ever opens the page, rather than waiting on the lazy path.

Each call to InitialiseStartPage adds a new page to DockingTabFill, so it must run only once. The lazy Nothing check in OnRBStartPage then probably stops creating pages, which still needs a look. A test should add a report group and pick the large node size, then dispose the window and open a new one. The new window should show the large size, one extra level, and a ReportGroup node at its head. Afterwards the test restores the kept XML.